Settings handling breaks when the program runs under Mono on Linux. Deriving the shared config folder fails because the code looks for a backslash in a path that uses forward slashes. Choosing "None" for the player leaves the start-with-iTunes registry value behind. Setting a temp directory sends the saved config somewhere the next load never looks. Settings should save, load back and clean up the same way on every platform.

Today noProductVersion searches Application.UserAppDataPath for a literal backslash. On Mono that path uses '/', so LastIndexOf finds nothing, returns -1, and Substring(0, -1) throws. Using Path.DirectorySeparatorChar keeps the Windows result unchanged and makes the search work elsewhere. In the "None" branch, DeleteValue("StartWithiTunes") differs only in case from the value written above. The comment relies on registry names ignoring case, which Windows does. Mono's file-backed registry probably does not, so the value survives. Spelling it exactly as written avoids depending on that. Passing false still keeps the delete quiet when the value is absent.

SaveOptions writes the config into TempDir instead of the per-user folder whenever TempDir is non-empty. LoadOptions probably reads only the per-user folder, so an account saved with a temp dir loads back as defaults. The simplest consistent rule is to always write where LoadOptions reads, and leave TempDir to mean only what its name says. I should still check whether anything else depends on finding the config in TempDir. Tests should run under a sandboxed MONO_REGISTRY_PATH and XDG dirs. They should save settings with a non-empty tempDir and confirm the host and user load back. They should check that choosing None removes StartWithITunes. They should also confirm noProductVersion trims the last path segment on '/' paths.